The contract consumer agent no longer builds against the current address-field enumeration. `AddressFieldNameEnum` now has a smaller, generic set of member names, such as `Mail`, `Phone`, `Identifier`, `Code`, `Contract`, `ContractModification` and `Operation`. The agent still refers to the old specific names, for example `Email`, `Fax`, `PersonIdentificationNumber`, `ContractUniqueIdentifier` and `ProcurementContractId`. It also carries `using` directives for namespaces it does not need.

The agent should build again and match the same recipient address fields it matches today. No filter or lookup should quietly start picking a different field. Without this the communication library cannot ship.

Today this partial of `ContractConsumerAgent` declares a set of small static predicates over `CommunicationAddressField`. Each one compares `fld.Name` against a member of `AddressFieldNameEnum`. Those members are `Email`, `Fax`, `PersonIdentificationNumber`, `RegNumberAsInPIOMVRGenerated` and `SignerIdentificationNumber`. The enumeration now uses generic names, so every one of these comparisons fails to compile. The same happens in the sibling partials, which look up `ContractUniqueIdentifier`, `UniqueIdentifier`, `ProcurementContractId` and `ProcurementContractModificationId`. The e-auction dispatcher agent has the same problem with `AgentID`.

The fix is a one-to-one translation of each old member onto its replacement. `Email` becomes `Mail` and `Fax` becomes `Phone`. `PersonIdentificationNumber` and `SignerIdentificationNumber` both become `Identifier`. `RegNumberAsInPIOMVRGenerated`, `ContractUniqueIdentifier` and `UniqueIdentifier` all become `Code`. The procurement contract ids become `Contract` and `ContractModification`, and `AgentID` becomes `Operation`. I keep each predicate pointed at the same field it targets now, even where the method name does not fit. For example, `FilterContractSignerIdentityNumber` compares against the mail field, and `FilterCompanyIdentifNumber` compares against the phone field. Renaming the methods or changing what they match would change behaviour, and I want this step to change names only. Whether those pairings are right is a separate question to look at later.

Some old members collapse into one. `FilterJMBGNumber` and `FilterCommunicationFieldSignerIdentificationNumber` used to tell two fields apart, and now both test `Identifier`. Likewise, the MOL filter, the contract-identifier lookup and the procurement-contract lookup now all test `Code`. If a recipient address carries more than one field with the same new name, `FirstOrDefault` takes the first one, which may not be the field the old name meant. I need to check how addresses are populated, and whether stored `CommunicationAddressField` rows keep their names by string or by number. If they do, existing data has to line up with the new members, or these lookups return null. The later `field.Value` dereference then throws, as the nearby comments already warn.

This partial also carries `using` directives for namespaces it does not use. These include `AlneDex.BLTemplate.Entities.DocumentsMetadata`, `AlneDex.Entities.Marketplace.Track`, `AlneDex.Entities.Marketplace.UnitsManagement` and `AlneDex.Entities.Marketplace.Potentials`. There is also `DocumentFormat.OpenXml.Drawing.Diagrams`, which has no place in this agent. I drop them. I also shorten the base class from `ConsumerAgent.ConsumerAgentBase` to `ConsumerAgentBase`, so it matches the other partial, which makes the same simplification. That only compiles if `ConsumerAgentBase` resolves without qualification. I still need to confirm that the consumer-agent namespace is imported here, or reachable from this namespace. If it is not, I add the `using` rather than keep the relative qualification.

The other partials and the e-auction dispatcher agent need the same member swaps in the same change, or the assembly still fails to build. They also need their unused directives trimmed. One sibling also updates the default for `buyerUpdatedType`, because `ContractExecutionTypeEnum` changed alongside. I should grep the whole solution for every removed `AddressFieldNameEnum` member, to be sure nothing else still refers to them.

Tests should pin down that each predicate accepts a field with its new member name and rejects one with a different name. For example, `FilterCommunicationFieldEmail` should accept `Mail` and reject `Phone`. `FilterCommunicationFieldMol` should accept `Code`, and `FilterCommunicationFieldSignerIdentificationNumber` should accept `Identifier`. A test on the `ProcurementContract` and `ReplyEnvelope` paths should feed a recipient whose fields use `Code`, `Contract` and `ContractModification`, and confirm that the right values reach the repository lookups.